When simulation mode is active, the Spot welcome view's status header should show the current time next to the simulation text. At present, setting the time overwrites the simulation text, so users cannot see both pieces of information at once.

Right now SetLabelTime writes the time string into _labelSimulated. It also sets that label's color to black, its alignment to top-left, and makes it visible. Whatever the simulation state put there, such as the SPOTSTAT_TXT_ACT text, gets replaced by a bare time. The status control already has a separate _labelTime field. The method just points at the wrong label, so I'll retarget all four assignments to _labelTime. I won't try to combine time and simulation text into one string on _labelSimulated. That would couple two independent updates and make ordering matter.

I need to check that _labelTime is laid out next to the simulation label and not on top of it. The test has to cover the ordering case. It should activate simulation through curr_simdata, pump, and then call SetLabelTime("12:00"). After that it asserts that _labelTime holds "12:00" and that _labelSimulated still shows the localized SPOTSTAT_TXT_ACT text.